When I press 実行 with a destination folder that does not exist, I get the message 保存先のフォルダーが存在しません。, but afterwards the window stays stuck. The button still reads キャンセル and the add file, add folder and clear buttons stay disabled. After a rejected setting I should be able to fix the setting and run again without restarting the app.

The process handler switches the window into its busy state before it validates anything. It sets buttonProcess.Text to キャンセル, sets isBusy to true, and disables buttonAddFile, buttonAddFolder and buttonClear. Only then does it build the workers, call createTaskSettings and call validateTask. When validateTask throws, the catch shows the user message. Nothing on that path undoes the busy state, and the existing comment admits as much. The window is left looking like a run is in progress when none started. I could reset the buttons and isBusy inside the catch, but that means keeping two pieces of state code in sync. It is simpler to enter the busy state only after validateTask passes. I'll move that block to just after the call and reword the comment to match. I still need to check that nothing between the early return and validation depends on isBusy already being set.

The test should drop one image, point textBoxDest at a missing folder and click. It then asserts the refusal text, that the button still reads 実行, and that all three buttons are enabled. Next it creates the folder and clicks again. It waits for 完了しました。 and checks that a.png was written, which proves the retry really runs.